When a program's settings are edited and one of the numeric fields fails its range check, the send is refused. The edited values have still already been written into the shared program settings, though. The in-memory settings then hold values that were never sent to the device and may be out of range, and anything else that reads those settings sees them. A failed validation should leave the shared program settings exactly as they were. Only a fully valid set of inputs should be written into them.

Right now ParseValues writes everything into C5_VARCOMM.C5VarCommData.Settings.Prog[Prog] first. That covers the name bytes from tBProgName and CL1/CL2 from the combo boxes, plus, probably, the numeric fields in between. Only after all that does it run the IsOK checks on nE2 through nE18 and possibly return false. The comment at the top says this outright: a false return leaves the edited values in the shared settings without sending them. So the bug is purely one of ordering. The checks exist and are correct, but they run too late to protect anything.

The smallest fix is to move the whole block of IsOK checks to the start of the method, before any assignment to Settings.Prog[Prog], and then drop the old block at the end. I'm choosing that over copying into a temporary program struct and committing it at the end. The checks depend only on the editor controls and not on the settings, so running them early is equivalent and needs no new state. Every check reads a control property (IsOK, Visible), so the order doesn't change what gets validated.

The conditional checks stay exactly as they are. nE8 and nE9 still fail only while visible, and per the existing comment they are visible while ADepthScale >= 0.001. nE17 and nE18 are also checked only while visible. The old note "Hidden values are still copied above" no longer fits its position, so I'll drop it and reword the header comment to match the new behaviour. Hidden fields are probably still copied once all checks pass, and that is unchanged. The nE indices skip 10 and 13, which I keep as they are. The name-buffer zeroing and the CL1/CL2 assignments are also unchanged.

A test should set one visible field, say nE5, to an invalid value. It should then check that ParseValues returns false and that Settings.Prog[Prog] still holds its original bytes, including the name buffer and CL1/CL2. A second case hides nE8, gives it an invalid value, and checks that the call returns true and the settings are written. Callers that rely on a false return probably need no change, but I should confirm none of them expect partially updated settings.